Logging in currently hands back the user's own GUID as the session token, so the token never expires and is just the permanent account id. Login should issue a fresh token per login that lapses after inactivity, and the raw user GUID should stop working as a token.

Right now Login returns membershipProvider.GetUserGuid as SessionToken, and the account lookup matches sessionToken directly against Users.UserGuid. The controller is moving to a fresh Guid.NewGuid per login, kept in MemoryCache with a sliding expiration taken from Web.config's sessionState timeout, and the account lookup resolves the token through that cache. That way I don't need a new table. The catch is that cached sessions do not survive an app restart, and each web node keeps its own cache.

The existing test, Login_GivesUserGuidAsToken_WrongHashInvalid, asserts equality with AccountData.UserGuid, and that will now fail. I'll rename it and assert the opposite. I'll also check that calling api/Account with the user GUID as sessionToken no longer returns a success status, so the old behaviour can't quietly come back. The wrong-hash check that returns Invalid stays unchanged. Expiry timing is probably not worth testing here.